In campaign tutorial act 8, the map-area step subscribes to cell additions on the user's kingdom grid under the eternal lifetime. The subscription ends only when the target cell appears. If the tutorial step ends first, or the map is opened again, old handlers stay alive and pile up. They can create the deposit collider more than once or after the tutorial is gone. The handler should end with the step and must never be duplicated.

Today `InitMapArea` defines a child lifetime of `EternalLifetime.Instance` and passes it to `SubscribeOnCellAdded`. It terminates that child only when an added cell matches `TutorialLocation`. Two things go wrong. The subscription outlives the act's own `Lifetime`, so a tutorial that ends or is interrupted leaves a live handler that can later call `CreateDepositeCollider`. Also, every repeat call to `InitMapArea` (probably each time the map is entered) adds one more handler. None of the earlier ones are cleaned up, so the collider may be created several times.

I'll parent the child lifetime to the step's `Lifetime`, so it ends with the act. I'll also keep a field holding a terminate action for the current subscription. `InitMapArea` calls it first if it is set, then stores a new one. When the target cell is found, the handler clears the field before terminating. That keeps a stale action from being run again. Just parenting to `Lifetime` would fix the leak but not the duplicates. A test should enter the map twice and check that the collider is created once. It should also end the act's lifetime before the target cell appears and check that no collider is created.